Observable properties across the WebUntis view models each carry a hand-written attribute that excludes them from code coverage. This is repeated boilerplate. It clutters every declaration and may duplicate or clash with what the MVVM source generator already emits for the generated members. Please drop these manual exclusions throughout the view models. Bindings, change notification and defaults must behave exactly as before.

In ReportJobViewModel every [ObservableProperty] partial property has [ExcludeFromCodeCoverage] directly beneath it. That covers Title, RulesSummary, Interval, Format, NextRun, IsEditing, TriggerOnWarnings, WarningThreshold, TriggerOnUnexcused and UnexcusedThreshold. RuleConditionViewModel and ReportRecipientSettingsViewModel follow the same pattern. With partial properties, attributes on the declaring part apply to the whole property. So my manual attribute and anything the CommunityToolkit generator puts on its implementing part are merged onto one symbol. I believe the generator already marks its generated accessors as excluded from coverage, which would make the hand-written ones redundant at best. I still need to confirm this for the toolkit version in use. I would rather remove them than add a coverage-tool filter or keep them on some properties only, because the generator is the right owner of that concern and the pattern should be uniform.

The defaults of 10 for WarningThreshold and 5 for UnexcusedThreshold and the doc comments stay untouched. After removal, the System.Diagnostics.CodeAnalysis using in each file may become unused, so I should check for other uses before deleting it. I also need to sweep the remaining view models for the same pattern. The build must stay clean. Tests should show that setting these properties still raises PropertyChanged and that the defaults are intact. The coverage report should still leave out the generated accessors.